The generated CIMv2 model classes pick up the Qualifier and Constraint attributes from the separate ValsaRa.Linq2Management.Attributes namespace. Those attributes should be reached through ValsaRa.Linq2Management.Model, where the model code lives. Every generated class, this Win32_ShortcutSAP class included, has to follow, or it will not compile.

This class imports ValsaRa.Linq2Management.Attributes. Its Action and Element properties carry fully qualified ValsaRa.Linq2Management.Attributes.Qualifier attributes with CIMTYPE ref data, one pointing at Win32_ShortcutAction and one at Win32_CommandLineAccess. The attribute types are now expected under ValsaRa.Linq2Management.Model. So I need to replace both the using directive and the explicit qualification on each attribute. The file is in the CIMv2 sub-namespace, so it is nested under Model. That would probably let a short name resolve, but the generator emits full names and I keep that form for consistency.

The same edit goes into the other generated files. Some of them use Constraint with MaximumLength as well as Qualifier. The attribute arguments, meaning Name, Data and MaximumLength, must stay exactly as they are, because the mapping behavior should not change.

A build is the main check. Beyond that, a reflection test could confirm that the Action property still reports a Qualifier with Name "CIMTYPE" and Data "ref:Win32_ShortcutAction".